On the packing production order screen, removing the importer clears its id but the importer's name stays on screen and in the order. Also, after a new technical sheet is created, the sheet list does not refresh to show it. Both should update immediately.

Right now RemoveImportador sets IdImportador to null and raises notify for IdImportador only. The name comes from ordem.NomeImportador, which is never cleared and never notified, so the bound label keeps showing the old importer. I'll also null ordem.NomeImportador and notify NomeImportador. Notifying alone wouldn't help, because the getter would just return the stale value. The sheet creation path has a related slip. It drops the cached fichas field so the list gets reloaded, but it calls notify(nameof(fichas)). That names the lowercase backing field, while the binding listens for Fichas, so nothing reloads. I'll pass the public property name instead.

I'll also drop the unused Domain.ApplicationService using. Something to check is whether NomeImportador is a plain pass-through to ordem.NomeImportador. A test should show that after RemoveImportador both IdImportador and NomeImportador are null and both change notifications fire. After a sheet is created, a change notification for Fichas should fire and the list should include the new sheet.